On Android, the steering wheel can stay turned after its finger lifts if another finger, such as the one on the gas pedal, was lifted and pressed again in the meantime. The wheel should spring back whenever its own finger leaves the screen, no matter what other touches do. While dragging, the wheel should also follow the finger's current position.

The touch loop stores the loop index `i` in `steeringTouchPoint` when the wheel is grabbed. It then checks Ended and Canceled phases against that index. Touch indices are not stable. If the gas finger lifts and comes back, the wheel's finger can shift to a different slot, so its own Ended never matches and `OnUp` is never called. A different touch's release could match instead. The fix is to store `touch.fingerId`, which Unity keeps constant for the life of a touch, and compare against it in both the Ended and Canceled branches. Separately, `OnDrag` receives the touch position as `touch` but computes `angle2` from `p1`. It should use the parameter it was given.

A test should cover the bad sequence. The gas finger goes down, the wheel finger grabs and drags, and the gas finger lifts and returns. Then the wheel finger lifts. The steer angle should settle back to zero while the throttle torque stays applied. The initial value of `steeringTouchPoint` probably needs a look, since a default of 0 could collide with a real fingerId.